In the interop wrappers, locals that hold native pointers have meaningless names such as native2, local2, ptr4, handle3 and ptr1. The equality and cleanup code is hard to read and review. The names should say what each pointer is, so its role is plain at a glance.

In the color equality method, the other wrapper's native pointer is cast from NativeHandleImpl.GetHandle into a local named native2. It is then compared with GetNativePtr() for the shortcut where both wrappers share one pointer, and after that passed to NativeMethods.ColorEquals. Nothing is broken. The name simply says nothing about which operand it is, so a reader has to trace the cast back to tell that it belongs to other. Renaming it otherPtr matches the name of the parameter. The same pattern runs through the other interop wrappers' cleanup and factory code, where handle3, ptr1, handle1 and similar names become thisPtr, ownership, weakRefPtr, nativePtr or wrapper.

This is a pure rename. I am not touching the ReferenceEquals check, the pointer shortcut, the GC.KeepAlive call or the native call itself, so behaviour must not change. The only risk is a name that clashes with another local in the same scope. In LcLAffine3f's release code, thisPtr already appears in a separate else branch, and sibling blocks can reuse a name. A compile and the existing equality tests should be enough to confirm that.